The service tests each build their own R00_04 device lists, repeating the same terminal layout: a manager, its reader at id*10+1 and its output at id*10+2. Tests for the running service should share one way to build these lists, so the layout cannot drift between test classes.

Right now ListaDispositivos only offers the single builders: Gerenciador, Leitor and Saida. So ServicoTests has its own private Dispositivo, which calls all three to make the reader at id*10+1 and the output at id*10+2. It also has a private Lista, which writes the leading zero byte, a U16 count, the devices, and the closing zero byte. Other service tests probably need the same layout. I put both pieces into ListaDispositivos.

Terminal adds the manager with the given properties. It then adds the reader (number 1, entry, proximity, person type 1) and returns the Corpo from Saida, so it can be chained. Lista takes the count as its own argument and does not derive it from the number of builders, because one builder emits three records. ServicoTests keeps passing dispositivos.Length * 3. Its Dispositivo now just adds Tipo_Equipamento and delegates to Terminal. The bytes should stay identical, and the existing service tests should confirm that.